Pressing F to focus the camera on several selected objects frames the wrong spot once three or more are selected. The pivot drifts toward the most recently selected objects instead of sitting at their true center, so multi-object focus looks off. The camera should frame the actual average position.

The focus code starts `av` from the first selected object. For each further object it sets `av = (av + position) / 2`. This is a running halving, not a mean. Each object after the second gets double the weight of the one before it, so x values at 0, 0 and 6 give 3 instead of 2. With two objects the result matches the mean, which probably explains why the existing helper test, which only focuses one selection, never caught it. The fix is to sum every position in the loop and then divide once by `selectedObjects.Count`. The comment should change to match. A single selection still works, because the loop does not run and the sum is divided by 1. The empty-selection path still needs a look, since dividing by a zero count would be wrong there.

In the test, I wrap the F key press and frame step in a small local helper so it can run twice. I add a third box `c` at (2, 3, 0) and shift-click `b` back on, plus `c`, so all three are selected. Then I assert that the camera ends up 15 units from (2/3, 1, 0). The old running halving would not produce that point.